When a declaration (beyanname) is set up with the three-monthly period type, the period end date is still taken as the last day of the selected month, so the period covers only one month. Quarterly periods should end on the last day of the third month counted from the selected month. Monthly periods should stay as they are.

At the moment I compute `basla` as the first day of the selected month and year. `bitir` comes from `belirli_tarihin_aybitis_tarihi` called with that same month and year. That ignores `comboBoxEditDonemTipi`, where index 0 means monthly and 1 means three-monthly, so a quarterly declaration gets `Bitis` set to the end of the first month only. I pick the month whose end I need based on the period type. For monthly it is `basla` itself. For quarterly I use `basla.AddMonths(2)` and pass its `Month` and `Year` to the same helper.

Going through a `DateTime` rather than adding 2 to the combo index means a start month of November or December rolls into January or February of the next year. Plain index arithmetic would produce month 13 or 14, or keep the wrong year. I reuse the existing month-end helper, so February and leap years still come out right. Nothing else needs to change. A test should pin monthly February 2024, quarterly January through March, and quarterly starting in November ending on the last day of January of the following year.